When I export only some items from an OLM archive, an entry that holds several records (contacts, appointments, tasks or notes) comes out wrong. The main window lists such an entry once per record, so the export writes the whole set again at every one of those rows, and it includes records I did not tick. Each chosen record should be written exactly once, and unticked records should not be written at all.

Both export loops call olm.GetMessageInfo(fileStream, fileStream.FileName) for every selected position in FileList. An archive entry with several records appears at several consecutive positions, one per record, but each call parses the whole entry and returns every record in it. As a result, the full list is exported once for each chosen row of that entry, unchosen records included. The parser has to know which rows were chosen. So I call the new overload with FileList, ExportItemIndex and index. It groups rows by the entry's Index and works out each row's record offset from the entry's first position. It parses the entry only at the first chosen row and keeps just the chosen records. At the other rows it returns messagetype "Other", which the loops probably skip, though I should check that they do.

Offsets that fall beyond a record list are dropped, and null lists stay null. Separately, I move ReleaseStore() to the end of the try block, after the completion handling, and keep the note that it swallows the error for non-.pst formats. A test should select a subset of one multi-record entry and check that each chosen record appears once in the output and no unchosen record appears.